Every SystemNotification implementation instance should report the instance creation strategy that is configured in the deployment spec. Today only the first instance, the one made by the call that resolves the strategy, gets the real value. Every later instance reports 0, which matches no configured type, so any code that checks CreationStrategyType misbehaves after the first call. The singleton path should also be initialized exactly once, even when several threads request an instance at the same moment during first use.

In GetImplementationInstance, the local creationStrategyType starts at 0. It is given a value from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy only inside the double-checked locking block, on the call that resolves the strategy. At the end of the method it is copied onto implementationInstance.CreationStrategyType without any condition. Every call after the first skips the resolving code inside the locked block, so it stamps 0 onto the instance it returns. The comments in the method say this outright. It is a bug rather than a design choice, because the configured type never changes after resolution.

I want to keep the configured type next to the other static state: InstanceInfo, CreationStrategy and IsCreationStrategyInitialized. I will add a static field and set it at the same point where the type is read from the deployment spec. The final assignment will then use that field, so every instance gets the same value. I could re-read the deployment spec on every call, but that pulls configuration access back onto the fast path that the double-checked lock exists to avoid. It could also disagree with the strategy already resolved. I will keep the local variable for the resolving path and update its comment to match.

While in the locked section, I notice that the singleton branch depends only on CreationStrategy being a SingletonInstanceCreationStrategy. The comment claims only the resolving thread initializes the singleton. A thread that waited on the lock while another resolved the strategy could probably still reach that branch and initialize the singleton a second time. Adding !IsCreationStrategyInitialized to the condition makes the comment's claim actually hold. I still need to check that any thread skipping this branch gets its instance from the non-singleton or already-initialized path, so implementationInstance is never null at the final assignment.

Tests should check that a second and third call both report the configured CreationStrategyType, not 0, for both the singleton and the non-singleton strategies. They should also check that concurrent first calls initialize the singleton only once. Because the new field is static, tests that reset the static strategy state between runs probably need to reset it too.